Pressing K repeatedly on the MoveUp object stacks up several rising coroutines that fight over the object. The rise may also never end when the object has a parent, because the stop check compares world position against local coordinates. Each press should give one clean rise that stops at local z of 2.

Right now Update calls StartCoroutine(UP()) on every K press with nothing stopping earlier runs. Several UP loops then step the same transform in the same frame. The loop's exit test also compares transform.position, which is a world position, with a vector built from localPosition x, y and 2. Under a parent with any offset the two never match, so the loop probably spins forever. Comparing localPosition on both sides fixes that. The movement step below should be checked to make sure it also works in local space.

For restarting, I use the string form, StopCoroutine("UP") then StartCoroutine("UP"), because stopping by method name only works if the coroutine was started by name. The alternative is keeping a Coroutine handle in a field. That also works, but it adds state, and the string form fits this small script. A test should check that one press ends with local z at exactly 2 while x and y stay the same, under a parent that is offset. It should also check that rapid presses still leave only one coroutine running.